When a pipe is resized inside a transaction that is then rolled back, the pipe should report the diameter it had before. Today the test fake may keep the new size after rollback. That would let tests pass for code that relies on leftover, undone edits.

The G2_Diameter test only checks that a freshly built pipe reports 0.5 and that a rectangular duct's Diameter() gives 0.6. Nothing checks what happens to a pipe's size across a transaction that is started and rolled back. I suspect the fake Pipe stores its Diameter in a plain field that Transaction.RollBack never restores, unlike other state the fake document undoes. I still need to look at how the fake transaction snapshots element data, and make the pipe's diameter part of that state. I don't want a special case in the Diameter() helper, because the rollback should hold for any reader of the property.

In the test I'll keep the pipe in a variable so it can be resized. I'll set Diameter to 0.8 inside a Transaction on net.Doc, roll it back, and assert that Diameter() is 0.5 again. The duct check stays as it is. A committed resize is a separate case, and this test doesn't pin it down.